When it builds the text pieces for an item, this code checks the item's kind against the DomainSet constants. Elsewhere in the project, kinds are now compared against the FunctionEditor enum. These checks need to use the same kind values as the rest of the project. Otherwise a positioned-text array, its numeric adjustments, or a single text string may go unrecognised, and the item's text comes out incomplete.

The method resets top.ConnectFunction and then branches on activeUri.GenerateLine. If the item is an array, it casts it to ProjectCollection. It walks the elements up to LoadDirectory, calls OpenPciture for string elements and applies the scaled, sign-flipped numeric adjustment for number elements. If the item is a lone string, it casts it to SelectionResolver and calls OpenPciture directly. All four checks currently use DomainSet members. Other code in the project, such as the dictionary and array handlers that call RemoveBookmark on a ProjectCollection for FunctionEditor.Array, already tests kinds against FunctionEditor. So these comparisons probably no longer match, and the casts behind them depend on matching.

I will switch the checks to FunctionEditor.Array for the collection, FunctionEditor.valueEntry for numbers, and FunctionEditor.serverConnection for strings. The string check covers both the array element and the standalone case, because both are cast to the same SelectionResolver type. Any remaining uses of DomainSet still need a look. A test should feed an array mixing strings and numbers, and also a single string, then confirm that ConnectFunction gets entries in both cases and that the adjustment sign is correct.